The episode source-area form still talks to the database through the raw MariaDB wrapper, passing a parallel list of value types beside every column and value list. Other forms in the project are moving off that style, and this one should follow so that data access looks the same everywhere and no form depends on the low-level driver namespace. Loading, clearing and saving the area/emission combinations for an episode must behave exactly as today. That covers the per-episode rows, their codes, names and order.

Today INVENTORY_SA_Load selects EPISODE_SA rows for episode_cd through DBController.maria.Select, with a one-element valueType list marking the code as a string. It then sorts the view by SA_ORDER to fill the lists. On save the form deletes every EPISODE_SA row for the episode the same way. It then inserts one row per area/emission pair, giving six columns and six matching type entries: five strings and an Int for SA_ORDER. Those type lists are noise, and they are the only reason the file imports VelroRel.

I am switching to the PROJECT_SMOKE helpers, SelectWhere, DeleteWhere and InsertRow, which take just column names and values. The sibling forms are moving the same way. The episode view drops its private SelectByCode wrapper, and the login form's EPISODE_SERVER lookup goes through SelectWhere too. I could add a local wrapper like the one being deleted elsewhere, but that would just grow another copy. With the calls moved, using VelroRel can go.

The risk is typing. SA_ORDER is passed as an int (++order) and was declared Int. The codes come from ToString("000") and keep their leading zeros only if the helper binds them as strings, so I still need to check how InsertRow infers parameter types from the values. A test should save two areas and three emissions and check that it writes six rows. SA_ORDER should run 1 to 6, with SA_AREA and SA_EMISSION codes like "001". Reloading should list them in SA_ORDER order, and saving again should replace the rows rather than duplicate them.